Melee knockback behaves wrong in two ways. First, the comment promises that a given knockback force kicks light and heavy bodies equally, but heavy targets barely move and light ones fly much farther. Second, after switching melee weapons, the hit colliders keep using the knockback power of the first weapon equipped. Knockback should depend only on the weapon's knockback power, regardless of target mass, and should always match the weapon currently held.

In the non-kinematic branch, MeleeCollisionHandler calls AddForceAtPosition with forceVector divided by the rigidbody's mass in ForceMode2D.Impulse. An impulse already changes velocity by impulse divided by mass, so dividing again makes the velocity change scale with one over mass squared. That is the reverse of the comment's stated intent. Multiplying by mass cancels the physics division, so the resulting velocity change equals forceVector for any mass. I'll reword the comment from "dividing" to "scaling". I am not switching to ForceMode2D.Force or setting velocity directly, because this keeps the existing impulse-at-point behaviour, including torque from an off-center hit. One case I haven't checked is a zero mass, which Unity probably clamps.

The second bug is in the weapon swap loop. It relinks existing _collisionProxies to the new weapon's DamageColliderSlots, but ActiveMeleeWeaponKnockbackForce is only assigned when a proxy is created, so reused proxies keep the stale value. I'll set it from ActiveMeleeWeapon.Damage.KnockbackPower inside the loop before LinkSlot, and update the creation comment to match. Creation still sets the value, which is harmless. Tests should check that two bodies with different masses hit with the same force end up with equal velocity changes. They should also check that after swapping to a weapon with a different KnockbackPower, every reused proxy reports the new value.